When an accessory attaches to hair, the code converts the accessory's world position into the hair's local space twice: once for the nearest-point search and again for the offset. The conversion should happen once, and attachment results must stay exactly the same.

Right now the attach code calls `h.transform.InverseTransformPoint` on the accessory's position and keeps the result as a `Vector2` named `pointInHair`. The loop uses it to find the nearest `customLineRenderer` point. After the `closestIndex` fallback, the code calls the same transform again, this time as a `Vector3` named `positionInHair`, to build `positionOffset`. Nothing moves the accessory between the two calls, so the second call only repeats work. It also means two copies of the same value could later drift apart.

I'll compute `positionInHair` once as a `Vector3` before the loop and use it in both places. I keep the 3D value rather than the 2D one because the offset subtraction needs a `Vector3`. `Vector2.Distance` still converts its arguments, dropping z, so the nearest-point search compares the same values it does now. `positionOffset.z` is still forced to 0, the fallback to index 2 stays as it is, and nothing else has to change. A test should check that `pointIndex` and `positionOffset` come out identical to before for an accessory with a non-zero local z placed near a hair point.